Sometimes, after the user picks a navigation item in the panel frame page, the selection jumps back to the item the navigation manager had chosen earlier. This happens when the list of items has just been refreshed. The user's own pick should win over a restore that was already on its way.

Right now, every emission of itemsStream maps to a single Take(1) read of panelNavigationManager.SelectedNavigationItemStream. Switch drops a stale read when a newer list arrives, and ObserveOn(schedulerProvider.Main) sits after Switch, right before BindTo writes SelectedNavigationItem. The race lives in that gap. A read can already have produced its value and be queued for the main thread, and the user can change SelectedNavigationItem before that value runs. When it runs, it overwrites the user's choice with an older value. Switch does not help here, because nothing new came from itemsStream.

I plan to move ObserveOn inside each inner sequence and add TakeUntil on this.WhenAnyValue(vm => vm.SelectedNavigationItem).Skip(1). Skip(1) ignores the value WhenAnyValue emits on subscribe. After that, any change to the selection cancels the pending read, even one already queued on the main thread. Because the marshalled emission now belongs to the inner sequence, both TakeUntil and Switch can drop it.

One edge case: the restore writes SelectedNavigationItem itself, which fires TakeUntil. That is harmless, since Take(1) has already finished. A test with a test scheduler should change the selection before the main scheduler runs and check that the user's value stays, and also check that a normal restore still works.